Discarding search results, unregistering coordinator nodes and purging finished search jobs all load every matching row into memory just to delete it. That is a workaround for MariaDB rejecting aliased DELETE statements, and it scales badly. Now that the workaround is no longer needed, these deletes should run as single set-based statements in the database.

Today the discard path in SearchAdminService first checks the counts against ExpectedAnswers and ExpectedDescriptions inside a transaction. It then materializes answers and descriptions with ToListAsync, calls RemoveRange on AiFindingMediaItem and MediaItemDescription, and reports SaveChangesAsync's count as removed. A comment explains why: MariaDB rejected the DELETE ... AS alias that ExecuteDelete emits. I'm treating that reason as gone and replacing the load-and-remove with ExecuteDeleteAsync on both queries, adding the two affected-row counts so removed keeps the same meaning. The deletes still run inside the same transaction as the count check, and the commit follows them as before. SearchCoordinator's node cleanup and finished-job purge get the same treatment.

One difference to check is that ExecuteDelete bypasses the change tracker. Any cascade behaviour configured only in EF, rather than as database foreign-key cascades, would no longer apply. Tracked entities also won't learn that they were deleted. Tests should run against MariaDB. They should pin the Discarded count, the Conflict path when the counts differ, and that nothing is deleted on Conflict.